The microphone test hard-codes 16000 as the sample rate in three places: the recording duration, the playback rate, and the cap on how many samples a take may hold. The rest of the audio code is moving away from bare 16 kHz and nanosecond literals. The test should take its rate from one shared definition, so the value cannot drift from the rate used everywhere else.

MicrophoneTestModel turns sample counts into time with the literal 16000.0 in three places. RecordingDuration divides _recording.Count by it. Playback passes it to _services.Player.Play. The recording cap computes limit as (int)(16000.0 * (Duration + 1)), so a 5 second take holds at most 96000 samples. If the product rate ever changed, these three would silently disagree with capture and playback elsewhere. I am pointing them at MicrophoneTestAnalysis.SampleRate. The analysis side of the test already works with samples, so its rate is the natural owner here. I am not reaching for AudioFormat.SampleRate from this model.

That constant needs to be a floating-point value, or at least to give the same result as 16000.0. Otherwise Count / SampleRate turns into integer division and RecordingDuration loses its fraction. I still need to check its type. It also has to be 16000, so the 96000 cap and its comment stay correct. A test should pin RecordingDuration for a non-whole sample count, the 96000 ceiling for a 5 second take, and the rate handed to the player.